The shared provider enums in InfoCheques were consolidated. This client/clinical-record form still refers to the old member names: the `Clientes` provider type, and `CedulaDIMEX` and `DimexED` for identification types. The form has to build and behave against the consolidated enums. New clients should still be created, numbered and looked up under the same sales-client category the other sales screens now use. The DIMEX rules should still fire for the DIMEX identification type. Without this the form probably does not compile, and client records could end up split between categories.

Right now the form passes `TipoProveedor.Clientes` to the business layer in four places. The first is `CargarConsecutivo`, which builds the zero-padded `_CodigoProveedor` from `DigitosConsCliente`. The second is the constructor argument used when saving a new client. The third is `CargarProveedor`, used when `_InfoProvedores` is still null. The fourth is `CargarProveedorXCedula`, the lookup by cédula. The form also checks identification types in two places. It compares `cboTipoIdentificacion` against `TiposIdentificacion.CedulaDIMEX` for the 12-digit minimum. It compares the same combo against `TiposIdentificacion.DimexED` for the branch that fills the cédula from a data-layer consecutive when `IdProveedor == -2`.

The other screens I'm touching alongside this one move to the consolidated names. They replace `TipoProveedor.Cliente` with `ClienteVentas`, `Tipos.Venta` with `Ventas`, `TiposIdentificacion.NoDefinido` with `Indefinido`, and `CEDULA_JURIDICA` with `CedulaJuridica`. So the old names here are probably gone from the enums, and this form has to follow them. The point is not only to compile. The consecutive, the insert and both lookups all take the same provider type. If any one of them used a different member, the form would number clients in one series and look them up in another. I'll map every `Clientes` use to `ClienteVentas` so the form agrees with the import and invoicing screens that now create customers under that type.

I'm not going to add aliases or keep the old names as obsolete members in the enum. These values are persisted and compared as ints. Two names for one number invite exactly the drift I'm trying to remove, and the other screens are already being moved to the single name.

The identification types need more care. `CedulaDIMEX` and `DimexED` were two distinct names, and both checks now compare against `Dimex`. As a result, a client of the DIMEX type with `IdProveedor == -2` gets the generated consecutive in the later branch. The 12-digit check still applies to that same type. I still need to check the order in which these run. If validation runs on a cédula that the consecutive branch is meant to fill, or if the generated consecutive can be shorter than 12 characters, the two rules could conflict for that combination. I also need to confirm that `Dimex` carries the integer value that existing rows store for DIMEX. Otherwise saved clients would stop matching the combo after this.

Beyond this form, I need a search for any remaining `Clientes`, `CedulaDIMEX` or `DimexED` references in the other files that change with this one. A test should open the form for a new client and confirm the code comes from the `ClienteVentas` consecutive. It should save the client, then find it again through the cédula lookup and through `CargarProveedor`. It should also check that a DIMEX cédula shorter than 12 characters is still rejected, and that the `-2` consecutive path fires only for the DIMEX type.